On Mono, the sheet-number box in the print preview toolbar is forced to a minimum size taken from its current size. If that size is wrong when the form loads, the box ends up too narrow or badly laid out. It should use a fixed, intended size that can be set for each language, so it looks right in every translation.

Right now, when Mono.Runtime is detected, the form sets Textbox_SheetNo.Control.MinimumSize to Textbox_SheetNo.Size. The comment above says Mono lays the box out at its text box's preferred size, which is the width of its text. So the size the hosted item reports at this point probably already reflects that Mono sizing, or a default, and not the width the designer intended. Pinning the minimum to that value does not reliably stop the box from collapsing. It also leaves the width tied to whatever text happens to be in the box.

I want to take the minimum size from the localized resources instead, through MultiLanguage.Default.F400_SheetNoTextBoxSize. That way each language can carry a width that fits its own labels, and the layout no longer depends on runtime measurement. I will keep the Mono check, so Windows behaves as before. I still need to confirm that the resource exists and is a Size in every language file. A manual check on Mono should confirm the box keeps the configured width for each language and for multi-digit sheet numbers.